The AI streaming endpoint keeps its own copy of the rule for when a failure means "sign-in required" and builds its own 401 response. That copy can drift from the local API's rule and envelope. The AI endpoints should classify and shape sign-in errors exactly as the local API does.

In AiEndpoints the streaming path wraps the first MoveNextAsync call in a try. On an exception (when the request is not cancelled) it calls a private IsSignInRequired, commented "As LocalApiService decides it." That method lists the same three cases as LocalApiService: MsalUiRequiredException, an InvalidOperationException whose message contains "signed", and an HttpRequestException with status Unauthorized. It then builds an inline {error, kind} 401 JSON. The only guard keeping the two in step is that comment. If either side changes a case or the envelope, the frontend gets different answers from different endpoints.

I will make LocalApiService.IsSignInRequired and SignInRequiredResult internal and call both from AiEndpoints. Then I delete the duplicate, and System.Net becomes unused. The non-sign-in branch still returns a 500 with the message. A test should pin down that a sign-in failure on the AI stream gives the same 401 envelope as the local API.